The receipt/payment flag name on customer, supplier, allied-shop and VIP credit sheet status views shows a person's name instead of the flag's label. RPFlagName should show the flag's own label from the RPFlag dictionary, so users can see whether a sheet is a receipt or a payment.

In CustSheetStatus, SupSheetStatus, AlliedShopSheetStatus and VipCreditStatus, RPFlagName derives from b.Name. Alias b is the Operator join in every one of these classes, bound through OperId in some and SalesMan in others. So the column shows an operator or salesman name. The doc comments even admit this. Nothing joins on a.RPFlag at all, which is the root cause.

I'll add a join to the RPFlag dictionary in each class's JoinTables, using the Dict:RPFlag form, under a new alias r on r.Id = a.RPFlag. Then I'll derive RPFlagName from r.Name. I could reuse an existing alias, but each is already taken by another join, such as Operator, Branch, Customer, Vip or the template table. Hardcoding labels in a CASE would also work, but it would drift from the dictionary. The comments need updating to match.

For the test, I'll load one sheet of each type through a recording driver. I'll assert that every generated command selects r.Name as RPFlagName and joins the 'RPFlag' dictionary on r.Id = a.RPFlag. That probably expands to a subquery filtered by that dictionary name.